The older screens being moved into this library need two small things it lacks. One is showing a byte count in its largest unit with a number format the caller picks, and "N/A" when there is no count. The other is the running program's product name, empty when there is no program. Without these, each screen would write its own.

The shared utility class ends after the TryWaitRepeat overloads. It has nothing that formats a nullable byte count with a caller-supplied format, and nothing that reports the entry program's product name. I add a ReduceBytes overload taking a Double? and a format string. I word its summary "as ReduceBytes", which assumes an existing ReduceBytes with the same unit scaling, so I still need to check that one exists and that the two overloads resolve cleanly. A missing value gives "N/A". Otherwise I divide by 1024 while the value is at least 1024, stopping at GB. Anything larger stays in GB, and zero or negative values stay in B. The number goes through Double.ToString(sFormat), so the decimal separator follows the current culture.

For the product name I read FileVersionInfo from the entry assembly's Location. GetEntryAssembly can return Nothing, for example under a test host, and then I return "". I need to confirm that System.Diagnostics is imported for FileVersionInfo. Tests should cover Nothing giving "N/A", 1536 with "0.0" giving "1.5 KB", 1023 staying in B, and a terabyte-sized value staying in GB.